Two message constructors in the ConversationScreen code pick between MessageSent and MessageReceived with an explicit (MessageDirection) cast on one branch. The cast is only noise if the compiler can infer the type from the assignment target. The selection should read cleanly with no change in which direction object gets built.

Today both constructors assign messageDirection from a conditional on direction == Direction.Sent. The MessageSent branch is cast to MessageDirection because older C# needs the two branches to share a type. MessageSent and MessageReceived are probably sibling types with no conversion between them. Under target-typed conditional expressions (C# 9 and later), the assignment target's type is enough. So I drop the cast in both places rather than cast both branches or use an if/else, which would add lines for nothing.

This only compiles if the project's language version is 9 or later. I still need to check the project settings, and probably raise the language version alongside this. Runtime behaviour does not change: the same constructors get the same arguments (this, containerWidth, yPos for sent; this, yPos for received). A build is the main check. A simple test should confirm that a sent message still lays out as MessageSent and a received one as MessageReceived, for both the text-type and picture constructors.